In the string comparison helper in ALLATO.Core.Utilities, the numeric branch stores the parsed values of argS1 and argS2 in variables called num2 and num3. The names don't match the arguments and suggest a missing num1, which makes the NaN ordering logic harder to read. The variables should get names that match, and behaviour must not change.

Today the comparison parses both strings with IsNumeric, using a non-short-circuit & so that both get parsed. The value from argS1 lands in num2 and the value from argS2 in num3. The branch then orders them numerically: greater returns 1, less returns -1, equal returns 0. After that it handles NaN: NaN sorts below every number, and two NaNs compare equal. Nothing here is wrong, but num2/num3 is misleading when you try to check which side is which. That matters most in the NaN checks, where the sign of the result depends on which operand is NaN.

I'm renaming the variables to number1 and number2 so they line up with argS1 and argS2. I'm leaving the structure alone: the & stays, and so does the branch order, because comparisons involving NaN are all false and fall through to the NaN checks. Since only the names change, there are no edge cases to revisit. The names are local to this method, so nothing else needs updating. A test should still pin down that "2" sorts before "10", that equal numbers return 0, and the NaN ordering in both directions.